The tray icon's context menu only offers Show, Start Up and Exit. To reach the settings, a user has to open the main window first, which is awkward for an app that usually sits minimized in the tray. Users want to open settings straight from the tray menu. Separately, there is a setting for checking for new versions automatically, but turning it on does nothing when the app starts. With that option enabled, the app should check for a new version at startup, so users learn about updates without checking by hand.

The tray context menu, mnuStartup, is built in the designer code. Its items are showToolStripMenuItem, runOnStartupToolStripMenuItem (captioned "Start Up"), toolStripSeparator1 and exitToolStripMenuItem. A settings button already exists on the form, handled by btnSettings_Click. The startup path reads flags from AppPrimaryCurrentContext.GetInstance(), for example ToolTipsActivated, which drives toolTip1 and ucToolTips_ClickedUp before GC.Collect(). But nothing there reads AutomaticallyCheckForNewVersion, so the setting is saved and never acted on.

For the menu, I declare a new ToolStripMenuItem, settingsToolStripMenuItem, and construct it next to the other menu items. I put it in the AddRange after "Start Up" and before the separator, so Exit stays alone at the bottom. I give it the same size as its neighbour, 185 by 22, and the text "Settings". I wire its Click to the existing btnSettings_Click rather than writing a new handler, so the button and the menu behave the same. One thing I still need to check: btnSettings_Click will get the menu item as sender, not the button, so it must not cast sender to a button. If the form is hidden in the tray, the settings dialog also needs to open properly without a visible owner. I'll look at the handler body to confirm both.

For the version check, I add a branch right after the tooltip block. When AutomaticallyCheckForNewVersion is true, it calls StartVersionCheck(String.Empty). I'm assuming the empty string means "no specific source or message", the same as a normal check, but I need to confirm what StartVersionCheck does with its argument. It should run in the background and not block startup, and it should fail quietly when there is no network; otherwise every launch without a connection would show an error. Putting the call inside the existing startup block means it runs once per launch, under the same conditions as the tooltip setup.

Tests should cover three things. The tray menu lists Show, Start Up, Settings, separator, Exit, in that order. Clicking Settings opens the same dialog as the settings button, including when the main window is minimized. And StartVersionCheck runs at startup only when AutomaticallyCheckForNewVersion is true; with the flag off, no check happens.